The shared wand-building helpers have opaque, numbered names such as W20Kit, W18Setup and W16Setup. When you read a wand definition like the Eren Wand, nothing tells you what the helper class is for or which group of wands it belongs to. That makes the code harder to navigate and to extend. Wand definitions should call their helpers by descriptive, themed names instead. Behaviour must not change: every wand should still pick the same base prop and build the same five tricks, with the same donors, charges, recharges and secret flags.

Right now ErenWandDef uses W20Kit for two things. Its PickBase returns W20Kit.PickBase(catalog). Setup calls W20Kit.Add five times, once each for Blade Spin, Thunder Spear, Maneuver Gear, Smoke Signal and Titan Shift. Each call passes the template, the catalog, the fallback data f, a display name, a phrase key, charge and recharge values from Cfg, a secret flag and two donor spell IDs. Titan Shift is the only one whose secret flag comes from Cfg.ErenTitanSecret. The other four pass false. Setup checks f for null before any of this and logs an error if it is missing.

The name W20Kit says nothing about its purpose. Sibling wands have the same problem with W18Setup and W16Setup. The fix I'm going with is a rename of the helper classes across the project. For this file the helper becomes JinwooKit. In the other files W18Setup becomes FriezaKitSetup and W16Setup becomes HeroSetup. The Eren file needs no logic change, only a new qualifier on the PickBase call and on each Add call.

One option is to leave the old classes in place as thin forwarders, so existing call sites keep compiling. I'd rather not. Two names for one helper is exactly the confusion this work is meant to remove. Every call site is in this project, so a clean rename is cheap. The other option is to fold all the kits into one generic helper. That is tempting, but the signatures differ. The Frieza kit's Add takes a string array of preferred donors plus extra flags, while the Eren-style Add takes two trailing donor strings. Merging them is a real refactor with behavioural risk, and this task only needs clearer names.

The main thing to watch is that JinwooKit.Add keeps exactly the same parameter order and semantics W20Kit.Add had. Every argument is positional, so any reshuffle of the charges, recharge or secret-flag parameters would compile and silently misconfigure a trick. The fallback path matters too. Maneuver Gear's donors are not in the fallback list, per the existing comment, so it relies on Add falling back to f when both donors are missing. That behaviour has to survive. Whatever generic constraint Add has on its type parameter also needs to hold for the Eren spell types.

Beyond this file, every other reference to W20Kit needs updating. That probably includes other wands that shared this kit, which I still need to search for. The class definitions themselves get renamed, including the files that hold them if naming follows the class. Doc comments also need updating, such as the Krillin summary that mentions the shared helpers by name. A project-wide search for each old identifier should come back empty afterwards.

For testing, the build itself catches missed references. Beyond that, a check worth writing is to build the Eren wand against a catalog and assert that PickBase returns the same prop as before. It should also assert that Setup returns true and produces five spells in the expected order, with their configured charges, recharges and Titan Shift's secret flag. A second case should remove Maneuver Gear's donors and confirm it still clones from the fallback. A third should make f null and confirm Setup still returns false.